The `CalculateSize` methods in our protocol message structs all total the encoded size in a local called `num`, which tells a reader nothing. I'd like that running total named after what it holds, the same way in every message struct, so the size code is easier to read and review. The sizes themselves, and therefore what goes on the wire, must not change.

In this struct, `CalculateSize` starts a local `num` at zero. It adds one tag byte plus the varint size for each non-zero int field: `Ret`, `OpType`, `TodaySelfSendGift`, `TodaySelfRecvGift` and `LastResetGiftDataTime`. For `GiftData`, inside a nested block, it declares `int size = GiftData.CalculateSize()` and adds the tag byte, the length varint and the body. The obvious new name for the total is `size`, and that is what I'm using in structs whose nested messages use `subSize` or none at all. Here it won't compile. C# does not let a nested block declare a local whose name is already used by a local in the enclosing scope, and the `GiftData` block already declares `size`. So for structs with an inner `size`, such as this one and the ones holding `OpData` or `ChgOp`, I'm naming the accumulator `sizeTemp` and leaving the inner block untouched. Renaming the inner `size` would also work, but it would mean touching more lines in every struct.

This is only a rename. No condition, tag constant or arithmetic changes, and the existing comments stay. The other message structs probably still need a check for leftover `num` locals and for name clashes. For tests, I'd pin down that `CalculateSize` returns the same values as before: for all-default messages, for messages with each field set, and for a populated `GiftData`. I'd also check that the result still equals the number of bytes `WriteTo` actually produces.